When a download or delete wildcard list is given for a Google Drive folder, it does not work. A plain pattern like "*.pdf" fails outright, and other patterns decide whether filtering is on by testing against the word "test" rather than the folder's files. Wildcard lists should be taken as written, with entries separated by '|', and then used to filter the files.

In GetDownloadFilenames, each wildcard list is split on ';'. The pieces are joined into a regex alternation, and the filter flag is overwritten with regex.IsMatch("test"). That has two faults. A wildcard that starts with '*' becomes "(*.pdf)", which is not a valid regex, so the constructor throws. A list that does compile only keeps its filter if some entry happens to match the literal string "test", so most real lists quietly switch filtering off. The regex adds nothing: download_wildcards and delete_wildcards already hold the split entries for matching later.

I'm dropping the regex and keeping only the split, so the flags stay as they were set and the lists feed the later matching. I'm also moving the separator to '|' and updating the summary comment to say so. Setting descriptions, defaults or saved values that still use ';' probably need a look. Tests should check that "*.pdf" no longer throws and still filters. They should also check that "a*|b*" gives two wildcards, that a null list still matches every eligible file, and how a trailing '|' (an empty entry) behaves.